When the symbol keyboard cannot load its groups, for example because the symbol table read fails partway, every group not yet read is left as null. The layout then has nothing usable for those groups. On any failure the database reader and connection are also left open. The symbol keyboard should show a blank key for each group that failed to load, and the database should be released whether loading succeeds or not.

KeyBoardInitInit opens an SQLite connection and runs "Select * From GraphSymbol". It reads only the first row and splits each column by commas into the string arrays strGraph, strSquare, strMath and the others. Any exception goes to the catch block, which logs the message through app.m_cDebug. At that point the reader and connection are still open, and the arrays not yet assigned stay null. Those arrays probably feed strAllSymbolItem and the button setup later, and a null group there is likely to break it.

The fix starts with the field declarations. I give each array the initial value { "" }, a single empty string. An empty column already splits to exactly that, so a failed group looks like an empty column: one blank key. This beats null checks at each point of use, because the layout code has a single shape to handle. To close the resources, Conn and dr have to be declared before the try and set to null. A finally block then closes each one only when it is not null. That covers both cases: a failure before the reader exists, and a failure before the connection is even built. The catch comment should say "keeps its single blank key" instead of "stays null".

A test should make the query fail, for instance by pointing at a missing table. It should then confirm that each group holds exactly one empty string, that the connection is closed, and that the keyboard still lays out. The success path should be checked too, to make sure it still closes both objects.